Tests that press buttons on WebForms demo pages each repeat the same steps: fetch the page, scrape the hidden __VIEWSTATE and __EVENTVALIDATION fields, then post them back with the form. This copying makes those tests noisy and easy to get wrong. A single shared way to do a postback is wanted.

Today the test client has Get and Post, but Post knows nothing about ASP.NET page state. At least two tests, the ixsanix demo button test and the translate demo, each define a local field helper. It runs a Regex over the fetched page for id="name" value="..." and passes both hidden values to Post along with the button and text box fields. That is the same few lines in every test. I'll put one postback method on the client. It takes the path and the form pairs, gets the page, pulls the two fields with that same regex, and appends them to the caller's pairs before calling Post.

I keep the regex exactly as the tests have it, so behaviour stays the same. A missing field still turns into an empty string, not an error. The callers then drop their local helpers. The ixsanix test file no longer needs its Regex using. The translate test still matches Label1, so it keeps its own. The existing assertions on Button1 and the translation are enough to confirm the helper works.